Files created during discovery start in a different processing state depending on the source. SMB uses Undefined, Box uses Discovered, and the Microsoft path uses Unprocessed. Downstream readers cannot rely on one initial state. Every discovered file record should start out marked as in progress, whatever storage it comes from.

In SmbFilesProcessor, the mapping from an SmbFile to a File record sets ProcessingState to Undefined. It also stamps Path, Hash, Size, Created and LastModified from the item, and sets DiscoveryStarted to DateTime.UtcNow. The sibling converters disagree: the SMB discovery class also uses Undefined, Box uses Discovered, and the Microsoft converter uses Unprocessed. Anything that queries by initial state therefore sees different values per source. I'll set InProgress here and in each of those converters so every new record starts in the same state. I'm not adding a shared factory, because each converter maps different source fields.

The File name probably collides with another File type in scope, so I'm adding an alias to jalridex.mdcs.models.File, as the other discovery files do. Consumers that filter on Undefined, Discovered or Unprocessed still need a look. A test should check that a processed SMB item produces a File with ProcessingState.InProgress and that its other fields are unchanged.